The harness that drives the game's first scene, ChoosePlayer, is incomplete. Its build list is a short hand-picked set of scene names, and several scenes the game loads by name are missing from it: STORYIntro2, most of the numbered Story scenes, and the Custom level scenes. The intro panel also lacks the first-time-intro behaviour and the buttons the game expects on it. As a result, button presses and scene loads made during a run can fail or land on the wrong scene. The harness should register every scene the game loads and build an intro panel that matches what the game expects.

Today Main assigns EngineLoop.BuildList a fixed array: ChoosePlayer, Intro, Character, NewLevels, STORYIntro, then Story6, Story11, Story16, Story21 through Story25, and CustomOrks. That does not match what the game loads. STORYIntro2 is missing, so are most numbered Story scenes, and so are the Custom scenes other than CustomOrks. Any by-name load of one of those has nothing to resolve to. I also need ButtonLoadScene2's index 1 to be Intro, so the order of the first entries matters.

Instead of extending the literal, I'll build the list in a List<string>. The head stays fixed: ChoosePlayer, Intro, Character, NewLevels, STORYIntro, then STORYIntro2. A loop appends Story3 through Story20, and after that come CustomBranCastle, CustomGreyfriars, CustomCatacomb, CustomEdinburgh and CustomOrks. The loop keeps the numbered range readable and makes its bounds easy to check. The new list drops Story21–Story25, which the old one had. I still need to confirm whether anything loads those, because if so they must go back in.

The intro panel needs an IntroSceneFirstTime component. I'll set its gc field to the GameController prefab and give it four child panels, IntroButton1 through IntroButton4, wired to b1–b4. Every child of the intro panel gets an Animator, probably because the component drives them. A test should check two things: that Intro sits at build index 1 and that every scene name the game loads resolves. It should also press the intro buttons and confirm nothing throws when IntroSceneFirstTime looks up gc or its buttons.